The diagnostic tool's version number, 3.5.6, is typed by hand into many user-facing strings. These include dialog titles, the support report header, the codec advice footer, and the reinstall dialog's details text. Every release means hunting down each copy, and a missed one shows users and support a stale version. All of these places should show the tool's actual current version from one authoritative value.

In the reinstall dialog model, `model.Details` begins with a literal "Tool version: 3.5.6" and then appends the installer URL, minimum version, config backup path and the old installations. The same literal appears in the network settings form title, the auto-codec and codec-guide dialog titles, the codec advice text and the `SupportMessage` header. Those duplicates are the cause of drift. I'll replace each literal with `DiagnosticEngine.CurrentVersion`, keeping the surrounding text intact. A per-file constant or reading the assembly version at each call site are the alternatives, but they would still spread the source of truth around.

Before relying on `CurrentVersion`, I need to check that it exists and is reachable from every one of these classes. I also need to confirm it renders as a plain dotted string like "3.5.6" and not as a `Version` object with four parts, or the details text and titles would change shape. A test should assert that the details string starts with "Tool version: " followed by `DiagnosticEngine.CurrentVersion`. It should also grep the sources to confirm no hard-coded "3.5.6" remains.